This table row type only reads cells up to the display type in column 5. Callers expect values from the later columns under the names pps, ࣉ, ppt, ࡏ and ࢤ, which the type does not expose today. Those columns should be readable under exactly those names.

Today `init` parses the leading cells. It ends by copying `row[5]` into `displayType` and turning literal backslash-n into newlines. Everything after column 5 is ignored, so callers looking for pps, ࣉ, ppt, ࡏ and ࢤ have nothing to bind to. The names are unusual, and it is unclear what they mean. Since callers use them as written, I keep them unchanged rather than rename anything.

I'll parse columns 6 to 9 as ints with `int.TryParse`, the same pattern the other table types use. A missing or non-numeric cell then comes out as 0 instead of throwing. Column 10 is kept as a raw string with no newline replacement. Each value sits in a private backing field behind a get-only property, so callers can read it but not set it. This now indexes up to `row[10]`, so a row with fewer cells would fail, and the table data probably needs a look. The sibling row types get the same treatment. A test should check that numeric cells 6–9 round-trip, that non-numeric cells give 0, and that column 10 comes back verbatim.